The insect net's weapon id is written as a bare 12 in the inventory's equip-button check and slot assignment, and again in the reward scene's auto-equip guard. The codex also hardcodes 10 as the capture cap. These magic numbers should become single named values, so that changing the net's id or the cap cannot leave one site out of sync.

In the inventory, two checks compare against the literal 12. The button-selection handler hides the equip button when the index equals 12, and OnSelectedSlotButtonPressed returns early for 12 so that item can never be put in a slot. The reward scene's EquipWeaponIfSlotAvailable skips weapon id 12 with the same literal. Nothing ties these together, and a comment even has to explain what 12 means. I'll refer to PlayerInfoManager.InsectNetWeaponId in all three places. The codex's fixed denominator of 10 becomes PlayerInfoManager.MaxCapturedPerType.

Both constants belong on PlayerInfoManager because it already owns weapon data and capture counts, and every caller already reaches it. One subtlety is that the inventory compares the grid button index, while the slot stores selectedWeaponData.Id. Using one constant for both assumes the net's button index equals its weapon id. That probably holds, but I should check it. Behaviour must stay identical, so the constants' values have to be 12 and 10. A test should confirm the net still has no equip button, can't be slotted or auto-equipped, and that the codex still reads "x/10".